Several places refer to matrix types through the shortened `Numerics.` prefix. This includes the skeleton-to-skeleton vertex remapping in `ExtendedGeometryData` and the bone classes. That prefix only resolves correctly as long as nothing else in scope is also called `Numerics`. Upcoming FBX bind-pose work puts that at risk. I want every such reference spelled out unambiguously so the project keeps compiling. Vertex retargeting and bone transforms must behave exactly as before.

In `ExtendedGeometryData`, the loop over `groupByBoneName` does the following for each bone. It finds the matching bone in `Bones` and in `meshBones` and inverts the source bone's `GetFBXTransformMatrix`. It multiplies that inverse by the target matrix to get `rigging`. Then it pushes each influenced vertex through a translation matrix with Y negated. All of this names `Numerics.Matrix4x4` through a partial namespace. VB resolves that prefix against the project's root namespace and its imports before it reaches `System`. The FBX object code being added (pose and pose-node records in `FBX.Objects`) probably brings more namespaces and imports into play. A partially qualified name like this can then bind to the wrong thing or become ambiguous. The new code already writes `System.Numerics` in full, and `UE3Bone` mixes both forms.

I'm fully qualifying every reference rather than adding an `Imports` alias. An alias would be a second thing to keep in sync, while the full name leaves no room for doubt. This is purely a naming change: the `Invert` condition, the multiply order and the Y mirroring stay the same. The same edit has to reach `FBXBone` and `UE3Bone`, including the overridden `GetFBXTransformMatrix` signatures and `GetLocalMatrix`. Otherwise the overrides may stop matching their base declarations. A check should confirm the build succeeds and that retargeted vertex positions match earlier output.